The coroutine in ActiveObjects that waits out the intro delay and then hands control from the intro camera to the player is named `wait1`. That name says nothing about what it does, so readers must open the body to learn it. Give it a descriptive name.

When `activewait` becomes true, `Update` uses the `once` flag so the coroutine starts a single time. The coroutine yields for `delayTime` seconds, then deactivates `initialCamera` and continues the handover into gameplay. The behaviour is fine; the trouble is that `wait1` reads like a throwaway placeholder. I'll rename it `startAfterDelay`, which describes both the pause and what follows it, and leave the body alone.

The coroutine is started by its string name, `StartCoroutine("wait1")`. The compiler won't catch a mismatch between that string and the method name, so both must change together, and the comment explaining `once` needs updating too. I'd prefer to pass the method directly so a typo fails at compile time. But the string form may be paired with a `StopCoroutine` by name elsewhere, so I'll search the project for any other "wait1" string before changing the call style. A quick play test should confirm the camera still switches after `delayTime`.